The image list and its checkout handling no longer match the server. Loading asks for one image group beyond the count the server reports. The checkout states still follow the old "mandatory / selected / not selected" model, but checkout now means purchasing: an image is either already bought, in the cart, or neither. The image field the client reads for one of the item's attributes has also changed on the server side. Loading should request exactly the groups that exist. Toggle, reset and the download button should work in terms of bought and in-cart images, so the client and server agree.

Right now the loader reads `count` from the reply and loops `groupIndex` from 0 while `groupIndex <= count`. That makes count + 1 info requests, and the comment even calls the bound inclusive. If `count` is the number of groups, the last request is for an index that does not exist. Its failure is probably just skipped, since a failed group never reaches `BindingImages`. It is still a wasted round trip, and it would wrongly add a group if the server ever answers that index. I'll make the bound exclusive, 0 through count - 1, and keep the existing skip-on-failure behaviour and its gap in the indices.

The checkout states are the bigger mismatch. The toggle handler skips `Mandatory` images. The reset handler clears only `Selected` images back to `NotSelected`. The loader turns the download command on when any image comes back `Selected`. The shared enum is being renamed to the purchase model, so each use needs the matching member. Images already bought are never toggled, which replaces the `Mandatory` guard. Reset clears only `CART` images to `NONE`. Any `CART` image turns downloading on. I'm keeping the logic the same and only changing the names. The toggle still takes its new state from the server reply and does not flip it locally, and reset still turns off `ToolbarCommandDownloadImages` before clearing. Bought images must survive a reset untouched, and the comments should say "bought" and "in the cart" rather than the old terms.

The sixth `ImageType` constructor argument currently comes from `image.cp`. The server's image payload now carries `gr` in that position instead. I'll pass `image.gr` and leave the `md` bit-0 flag and the width x height resolution string as they are. I still need to check that `ResponseTypeImage` defines `gr` with the type the constructor expects, and that nothing else in the client reads `cp` or the old enum names. Those are probably in files I'm not touching here.

Tests should pin down the following. A reported count of N yields exactly N group requests, indices 0 to N-1. A failed group is skipped without stopping the rest. Toggling a bought image sends no request. Reset turns in-cart images to none and leaves bought ones alone. Loading any in-cart image enables the download command, and loading none leaves it off.